The subscription request types in FEAPI have been renamed. Old names such as MULTISNAPQUOTE, SUBSCRIBE, Snapshot and Application no longer match the enum, so the request code fails to build. Every request site needs to use the current type names, with the same subscribe, unsubscribe and request-reply behaviour as before.

MdsRequests.Subscribe returns null when there is no staticSessionObj. Otherwise it checks whether the request type is SubscriptionReqType.MULTISNAPQUOTE and, if so, forces MessageTimeOut to 100 on the caller's request object. SubscriptionReqType now provides names like BatchSubscribe, BatchUnsubscribe, RequestReply and SubcribeUnsubscribe. The old constant probably no longer exists, which breaks the build.

The closest match for a multi-snapshot quote is RequestReply. The record classes use REQUEST_REPLY, which becomes RequestReply, for their reply-style requests, so I will compare against it and update the doc comment to match. One side effect: any RequestReply request, including those record requests, will now get its timeout overwritten to 100. That needs checking. The other request sites are renamed the same way, with snapshot and application uses mapped to BatchSubscribe. Other files that still use old names need a look. A test should confirm that a RequestReply request comes back with MessageTimeOut 100, that other types keep theirs, and that a null session returns null.